When a written class keeps its existing stack map frames, and an ldc grows into ldc_w, two frames can end up more than 63 bytes apart. The output is then wrong, because a short same frame cannot hold that offset delta. Such classes should still load and run just like the originals.

Today, when frames are kept instead of generated, the rewriter recomputes each frame's OffsetDelta from the new opcode PCs. It sets smfe.OffsetDelta to the new value but leaves the frame's tag type unchanged. A Same or SameLocalsOneStackItem frame can only encode a delta up to 63 in its tag. Once ldc widens to ldc_w and the code shifts, the delta no longer fits, so the frame is written incorrectly. My fix is to promote the frame to its extended form when off exceeds 63. Same becomes SameFrameExtended, and SameLocalsOneStackItem becomes SameLocalsOneStackItemExtended. That is simpler than regenerating frames, which is a separate mode. I probably should also check how the writer serialises extended tags.

The variable-table comparison also has to take StartPC into account. One slot and name can cover several variables with different ranges. For the test, I am adding a "Far" case to the theory that runs with automatic frames off. The case pins down that kept frames spread past 63 bytes still let the class run as the original does.